The tenant eviction tests do not cover everything eviction should guarantee. When an eviction lists several places and one is already for sale, that is not checked as a separate report. Nothing checks that an object a tenant is carrying, such as their keys, survives eviction. When the residence directory is empty at the start-of-game hook, the only check is indirect, through the flat's inhabitants list, not that the hook reports skipping. The tests should state these outcomes directly so regressions show up.

In the eviction test for two flats, the output is already checked for "Could not list it for sale" on Flat and for "Empty flat is already empty and for sale". It is not checked for the line the hotkey should print when a target is already listed. I want "Already for sale: Empty flat" asserted alongside those lines. That pins the message text and keeps the existing store check, which expects "4417|Empty flat|0.04".

The item test places several of a tenant's belongings in the flat and checks which remain lying there afterwards. Nothing in it covers an item sitting in the tenant's inventory. I'll create Keys in the flat and set their inInventory to the first tenant. After alt+y I'll assert that the interactableDirectory still holds something named Keys, so eviction never deletes carried objects. The Drawing in the setup is probably treated specially now, though I still need to check how. I'll swap it for StringLights, an ordinary owned item, and expect StringLights in the lying list where Drawing was. The Letter, Note and Wallet assertions stay as they are.

A later test pushes the landlord into flat.inhabitants, clears residenceDirectory, reruns OnStartGame and asserts the landlord is still there. That passes trivially, since it only checks the list I just filled, and says nothing about the empty directory. I'll drop that setup line and assert the output contains "residenceDirectory empty at hook, skipping". This needs the hook to actually write that message, which I still need to confirm.